The live-data repository can only build a plain asset from a server tile. An asset page needs the asset as its own richer live data type, built from the same tile fields. Building it today also gets two fields wrong: the codename is filled with the tile's id, and the asset type (channel, live or VOD) is never set. The page then cannot pick the right layout or play behaviour, so both need fixing.

Right now GetAssetLiveData takes a TileResult and fills a new AssetLiveData from it: id, type, title, a title-with-subtitle, genre and so on. It sets Codename from tile.Id instead of tile.Codename, and it never sets AssetType. The asset page view model has to fill a CurrentAssetLiveData from the tile and then add its own fields, such as people, dates and recommendations. It also chooses its template selector by AssetType, so the Vod/Epg choice depends on that field being set correctly.

I will make the mapping generic, GetAssetLiveData<T> with T : AssetLiveData, new(). I will add it to ILiveDataRepository, and the non-generic method will just call it with AssetLiveData. That keeps one mapping and keeps method-group uses such as Select(liveDataRepository.GetAssetLiveData) working. The other choice is to copy fields from a base instance into a subclass, and that would mean a second list of fields to keep in step. AssetType comes from the tile type: "chn" is Channel, "prg" is Live, and anything else is Vod, which includes "series". Other mocks or implementations of ILiveDataRepository probably need the new member too. A test should check that the codename comes from tile.Codename, check the AssetType for each type string, and check that the generic overload returns the asked-for subtype with the shared fields filled.